The Win32 wrapper classes are full of explicit casts that add nothing. They upcast a new Platform.Win32 object to its Platform.Independent type, or an item that already has the element type. This noise is copied across many generated-style files. The casts should go while every constructor and collection keeps behaving exactly as it does now.

In LogicalDisk, the parameterless constructor passes a new SolteVo.Management.Platform.Win32.LogicalDisk to base after an explicit cast to Platform.Independent.LogicalDisk. The loop that builds the result array casts oLogicalDisk to that same type before wrapping it, and the comment above it already says the cast only matches the element type. The constructor casts are plain upcasts, probably because the Win32 platform type derives from the Independent one, so they never change anything at runtime. Dropping them should leave the program unchanged. The one thing to check is that base-constructor overload resolution still picks the overload that takes the platform-independent type. The other overload takes the Abstract type, and some doc comments mention that choice.

I apply the same cleanup across the sibling wrappers: WMISetting, RegistryAction, ServiceControl, NTDomain, PageFileUsage, BootConfiguration, Group, DiskDrive, NetworkClient and the perf-data classes. In NetworkClient I also drop the redundant upcast to Abstract in the Add call. The compiler is the real check that resolution stays the same. A test should construct each wrapper with its parameterless constructor and confirm that its properties can be set and read back. It should also confirm that the array built by the collection loop wraps each instance without copying it.